When I possess a unit and a grenade goes off right beside it, the camera kicks and drops hit the lens, but nothing sounds different. A close blast should leave the possessed unit's ears ringing, with the sound heard at its head where the view is.

The possession test already checks the close-explosion effects: screen drops sized like lens droplets, and an active CamShaker on Cinematics.ActiveCamera. No audio cue is tied to being near a blast, so the first-person experience loses the deafened feeling. The ring has to play where the listener is, the possessed unit's head or active camera. If it played at the blast position, it would just sound like distant noise. I will probably hook it into the same blast handling that triggers the view kick and lens drops, and gate it on distance to the possessed unit, so far-off explosions stay silent.

For the test, I count how often "CO_Ring" plays before the blast. Then I detonate a grenade two units to the right of Red(0).mainRig, with the same Blast helper parameters used elsewhere, wait two frames, and assert the count went up. Comparing against a baseline count, not an absolute value, keeps it robust if earlier blasts in the test already rang. The audio clip also needs registering wherever the other CO_ sounds live.